The wave-style render loop reads the red channel into `b` and the blue channel into `r`, then relies on passing them to `FromBgra` in the opposite order to undo the mix-up. The output is correct, but the code is confusing and needs a comment to explain it. Variable names should match the channels they hold.

Right now `Render` samples the source with `GetBilinearSample` at the displaced X, Y. It stores `.R` in `b` and `.B` in `r`, then calls `ColorBgra.FromBgra(r, g, b, a)`. Because `FromBgra` takes blue first, the two swaps cancel out and each channel lands where it started. The behaviour is correct, but anyone who reads the names at face value sees a red/blue swap, and that is why the explanatory comment exists. I want the names to carry the meaning: red goes into `r` and blue into `b`, and the call becomes `FromBgra(b, g, r, a)` to match the blue-first order. Then the comment is no longer needed. I'll also reorder the local declarations to r, g, b, a for consistency.

This is a refactor only, so the pixel output must not change. A regression test should render a sample with distinct R, G and B values and check that every channel comes out unchanged at the same position. The MexicanHatEdgeDetect effect has the same swapped-accumulator pattern with `FromBgr`, so I'm cleaning it up the same way.